The COM wrapper class for the MSWinsock control in the MSWinsockLib namespace is hard to read. Its interop attributes wrap every literal in an explicit cast, such as a `(short)` cast on the type-library flag values and an `(int)` cast on each dispatch ID. This clutter makes it harder to check the numbers against the type library, which matters because the comments warn that a mismatched DispId sends late-bound calls to the wrong method. I want these attributes to read as plain literals. The compiled metadata must stay exactly the same: the same flag values, the same dispatch IDs, and the same overloads chosen.

The class carries `TypeLibTypeAttribute(((short)(34)))` at the top. `AboutBox` has `TypeLibFuncAttribute(((short)(64)))`. The methods from `Connect` through `Bind` each carry a `DispIdAttribute(((int)(n)))`, with n running 64 to 71. The methods themselves are `extern`, marked `InternalCall`, and all dispatch goes through these numbers. So the readability of the numbers is the whole point of this cleanup, and their values must not move.

The casts do nothing useful. `DispIdAttribute` takes an `int`, and a literal like 65 is already an `int`, so `((int)(65))` is pure noise. The two type-library attributes need more care. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have two constructors: one takes a `short` and one takes the matching flags enum. I have to confirm that dropping the cast still binds to the `short` overload. A non-zero `int` constant has no implicit conversion to an enum; only a literal 0 does. It does have an implicit constant conversion to `short` when the value fits. Both 34 and 64 fit, so overload resolution picks the `short` constructor exactly as before, and the emitted custom-attribute blob is identical. If either value were 0, the enum overload would become a candidate, and I would want to look again before touching it.

The alternative the code itself suggests is to switch to the enum overloads, writing the flags by name, for example as `TypeLibTypeFlags` members. That would arguably read better, but it changes which constructor is recorded in metadata. It also invites a mistake in decomposing 34 or 64 into named flags. The task is purely cosmetic, so I keep the numeric literals and only strip the casts.

The `AboutBox` dispatch ID is a wrinkle. It is the negative standard value, -552, and for this pass I leave `((int)(-552))` as it stands. A bare `-552` would also be an `int` and would compile the same, so simplifying it later is harmless. Either way, the value itself must not change, because it is the standard OLE dispatch ID the comment refers to.

No other file changes alongside this one; the cast removal touches only this wrapper's interop attributes. I should check that each of these attributes lands on the same overload, especially any attribute whose value is 0 or out of `short` range. The parameter attributes, meaning `InAttribute`, `OptionalAttribute`, and `MarshalAsAttribute` with `UnmanagedType.Struct`, need no edits here. The same goes for the class-level `ClassInterfaceAttribute`, `DefaultMemberAttribute` and `ComSourceInterfacesAttribute`.

A test should pin the metadata down through reflection. It should read `TypeLibTypeAttribute.Value` on the class and expect 34. It should read `TypeLibFuncAttribute.Value` on `AboutBox` and expect 64. It should check `DispIdAttribute.Value` for each method: -552 for `AboutBox`, and 64, 65, 66, 67, 68, 69, 70 and 71 for `Connect`, `Listen`, `Accept`, `SendData`, `GetData`, `PeekData`, `Close` and `Bind` respectively. A stricter check would look at `CustomAttributeData.Constructor` for the two type-library attributes and confirm that its single parameter is `System.Int16`. That guards against a future edit silently switching to the enum overload.